A file whose type the app does not recognise (for example a ".bin" file) is not handled like other files in the phone storage browser. It should be listed among the files in name order and behave like any other file when selected. Selecting it together with others and compressing the selection should put it into the zip archive alongside them.

When the file list is built, each entry gets a fresh FileItem wrapping its fsItem. FileType is then filled in by the type detection, and as far as I can tell getFileType only assigns a value for extensions it knows. An unrecognised file is left with whatever value FileType starts with. That value is probably not ftUnknown, so the file may be sorted or treated as something it isn't, which would explain why it falls out of the normal ordering and the selection handling. The smallest fix is to set FileType to ftUnknown right after creating the item, before the folder and type checks, so an unknown type keeps that value. Teaching every caller to cope with an unset type would spread the fix around instead of fixing it at the source.

To pin this down, I want to extend CompressTheSelectionAndUnpackIt. It should write an m.bin next to the existing files and assert that the listing is exactly "..", "Docs", "a.txt", "m.bin". That shows the file sorts by name after the folder and the other file. It should then select m.bin with the rest and expect "m.bin" among the zip entries next to "Docs/d.txt" and "a.txt". The existing unpack steps stay as they are.